When the device configurator runs under an account without write access to HKEY_LOCAL_MACHINE and the machine-wide settings key does not exist yet, startup fails instead of continuing. It should start normally in that case and treat the last update date as never set.

Right now the code opens the machine-wide key "Software\НТЦ Арго\Конфигуратор устройств" under LocalMachine. If the key is missing, it calls CreateSubKey, and then it reads "Update" from whatever it got back to build updateDate. For a non-elevated user, CreateSubKey on LocalMachine usually throws because access is denied, so the whole routine fails. If the key already exists, it opens read-only and the read works, which is probably why this goes unnoticed on machines where an installer or admin run has created it.

I'll wrap the create in a try/catch and let Settings stay null if it fails. Then I guard the read so a null key gives DateTime.MinValue. That matches the existing comment that says a missing value means DateTime.MinValue. I'd rather tolerate the failure than require elevation, because the date is only advisory. The later per-user block reuses Settings from CurrentUser, where creation normally succeeds, so it needs no change. A test should run without admin rights and with the LocalMachine key absent, and check that updateDate ends up as MinValue and nothing throws.